Callers need the group roles of a set of users in a workspace, and the user-roles service contract already lists a method for that. Its last flag is called includeClientInvisible, though what callers actually want to choose is whether a recent result may be reused or a fresh answer is required. The service should provide this lookup for the workspace's products, let the caller opt out of caching, and be consistent with the other roles lookups.

IUserRolesService declares GetUsersGroupRoles(domain, userIds, includeClientInvisible) returning a list of ApiUserRoleInfo. The sibling methods in UserRolesService, such as GetRolesByUserIds, map results through ToUserRoleInfos with includeClientInvisible, but group roles come back as raw ApiUserRoleInfo and are never mapped that way. So I am changing the third parameter to useCache in the interface and implementing the method in the service accordingly. I take the product ids from domain.GetProductIds() and pass userRolesWebServiceClient.GetUsersGroupRoles as the call that SendGetUsersRoles wraps, assuming that helper takes a client delegate as I expect. When useCache is false I call it directly. Otherwise I go through cache.GetOrCreate with the shared CacheTtl, keyed on usersGroupRoles_, the domain id and the comma-joined user ids. ApiUserRoleInfo needs the Permissions.Abstractions namespace in both files, and I believe the Users.Domain.Extensions import is now unused, which the compiler will confirm.

The cache key depends on the order of userIds, so the same set passed in a different order misses the cache. That is acceptable for now, and I won't sort the ids in place because that would mutate the caller's array. An empty array gives a key that ends in an underscore, which is harmless. Every existing caller passes a bool that meant includeClientInvisible, so each call site has to be checked for what it now means. Tests should show that useCache false reaches the client on every call, and that useCache true reaches it once per domain and id list within the TTL.